The duplicate-search tests pass only because the test platform runs main-thread work at once on the caller's thread. The real WPF dispatcher runs that work later and in order, so ordering and timing bugs stay hidden. Once main-thread work is queued the way WPF queues it, these tests have to reflect what a user actually sees. The progress view must reach full progress when a search ends. Cancel should act on the progress view as it appears. The start view may come back after a delay. The tests must stay reliable even when earlier searches leave work running.

Right now the search tests assume that view switches happen at once. After a canceled listing, one test asserts with Assert.IsType that CurrentView is already StartView. The cancel handler waits only for FileSystemHelper.IsRunning before calling StartCancel. Once BeginInvokeOnMainThread queues onto its own thread, both assumptions break. The switch to StartView lands some time later, so I replace the instant assert with TestApp.WaitUntil on CurrentView being StartView. The cancel handler should also wait until the ProgressView is actually showing, the way a user would only press cancel once they see it. Cancelling earlier could race the navigation to the progress view.

I also want the basic search test to state that the progress view model's ProgressValue ends at exactly 1. The queued dispatcher now lets late updates land in order, and a finished search should show a full bar.

One more hazard comes from shared state. According to the new comment, the result view of an earlier search counts up on that same view model for up to 800 ms. The test that builds a folder with several groups follows other searches in the same process. Its progress view model could be disturbed by that leftover counting. A plain Thread.Sleep of 1000 ms before searching is crude but enough to outlast it. Resetting the view model from the test would need a hook in product code, and I would rather not add one for this. The sleep does cost a second per run, which is acceptable. The tests should pin down the final progress value, cancellation from the visible progress view, and an eventual return to StartView.